When no dropped file can be merged, the Merge option always says "Not for this file". That is wrong when several files were dropped, or when the only obstacle is a missing MS Office or LibreOffice. Merge should explain why it is unavailable the same way the other targets do.

Today the Merge check fires for any `usable.Count < 2`. With one usable file it sets "Needs 2+ files", which is right. With zero usable files it hard-codes "Not for this file" and clears the list. Because `reason` is then non-null, the generic line below never runs. So a Merge with several unusable files gets the singular wording, and a Merge blocked only by the office gate (`gateBlocked`) never gets "Needs MS Office or LibreOffice".

I could copy the gate and plural logic into the Merge branch. It is simpler to narrow that branch to exactly one usable file and let the zero case fall through to the shared line, where the other targets already get their message. That way there is one place that decides it. Tests should cover Merge with one usable file ("Needs 2+ files", empty list), zero usable with the gate blocked (the office message), several unusable files ("Not for these files"), and two usable files (no reason, list kept).